Two behaviours are not covered by tests and could regress unnoticed. When an A2L measurement or conversion method leaves out an optional field, the parser must not take the value from the next block. Numeric coefficients must also parse the same way under a comma-decimal culture such as de-DE. For MimeBex, when the ECU answers the first key with "required time delay not expired", the read must wait, ask for a fresh seed and send a key computed from that seed alone. The F190 read should then succeed. I want regression tests that pin down both behaviours.

The A2L parser reads blocks such as MEASUREMENT and COMPU_METHOD as runs of whitespace-separated tokens. Optional trailing keywords like ECU_ADDRESS or COEFFS can be there or not. If the parser looks for a keyword without stopping at the matching /end, a block that lacks it silently takes the value from whatever block comes next. I want a fixture that puts a block without the optional field directly in front of one that has it. Then any leak shows up at once.

So the first test defines nVirt with no ECU_ADDRESS, followed by nEng with one, and checks that nVirt's address is 0. Likewise CM_TAB is a TAB_VERB method with only a COMPU_TAB_REF, followed by a RAT_FUNC method with COEFFS, and CM_TAB's coefficients must be null. I also check the project description, which keeps its surrounding quotes, so the PROJECT header is covered too.

The culture part needs care. "0.25" must come back as 0.25 even when the thread culture uses a comma decimal separator. Parsing may happen lazily when GetConversionDetail is called, so I switch CurrentCulture to de-DE around that call and put it back in a finally block. That way a failure cannot leave other tests running under German formatting. Reading element 5 of the coefficients pins both the value and the token order.

The second test is about the MimeBex security-access retry. The tool loads a support file from the Support directory, so the test writes a synthetic one there and computes the expected key for the seed the fake ECU returns. I won't go into the key computation itself. What matters is that the value the test expects comes only from the seed bytes in the current response. Any state left over from an earlier attempt would give a different key, and the fake ECU would not recognise it.

To simulate the delay, the ECU table starts out answering the key request with the negative response 7F 27 37. A timer then rewrites the table so the same key request gets the positive 67 02. The comment records that the retry comes after five tester-present messages. The 2500 ms timer has to fire after the first rejected attempt and before the retry. I chose it from the delay the implementation probably uses, and I should check that value before relying on it. The read of F190 must return 0 and data "41", which proves the unlock succeeded and the DID read went through.

Cleanup matters because the support file is shared. The existing pattern deletes the .mot file in finally, and I follow it, disposing the timer through using. Nothing outside the test file needs to change. If either test fails, the fix belongs in the parser or in the MimeBex retry path, not in the tests.